Stockyard paging misbehaves in two places. Refreshing the player list asks for the wrong page, because an item offset is passed where a page number is expected. After a sale, the pager's total is recomputed from the wrong count, so page position and page count can go wrong.

The comment above the refresh call already says it: GetPlayerOffset returns an item offset, but RequestPlayerList treats its argument as a page number. So anywhere past the first page, the request asks for a page far beyond the one intended. The fix is to divide the offset by m_countInPage so the argument becomes a page index. Integer division truncates toward zero, which should be right if the offset is always a page start. I'd still check that m_countInPage can never be zero here. I prefer converting at the call site over changing RequestPlayerList, because its page-number contract may be relied on elsewhere.

In the sale path, ChangeTotal gets m_totalCount minus the sold count. The pager seems to page over the player list, so the basis should probably be m_playerCount. Using m_totalCount can leave CurrentPage unchanged when it should move, and then the last_page comparison misses that a reload is needed. A test should cover refreshing on a later page and selling the last items on the final page.